The layer-centring code in the layer transform model uses meaningless local names (num, num2, val). The same offset is computed in the view's hit-test, and the two must stay in step. Readable names would make the calculation easy to check and keep aligned across both places.

At present the model method takes the current image size from _renderManager and the current layer's size. It subtracts them into num and num2, rounds each half with Math.Round into a Vector named val, and offsets the position by it. The comment already warns that this must match the view's hit-test. The view does the same sum with similarly opaque names (num, num2, vector), so anyone checking that the two agree has to decode both. I rename num and num2 to widthDifference and heightDifference, and val to centringOffset. I use the same names in SelectLayer in the view and tidy leftover names in the view model too.

I am not pulling the calculation into a shared helper. The aim is readability with no change in behaviour, and a pure rename keeps that risk-free. Rounding stays exactly as it is. A regression test could probably check that an odd width difference, such as 101, still gives an offset of 50 in both places.